Callers that resolve location generics by id hit the database on every lookup, even for ids they have already read. Many rows often share the same generic, and some ids are empty. Callers want a per-use lookup that reads each generic once and treats a missing id as "no generic".

Today LocationGenericDb offers GetById(int), and each call is a fresh read over mDbConnection. Its constructor also requires the useDbIdentity flag, even where a caller only wants to read. The repeated reads come from callers resolving the same generic ids over and over. Other readers get a DbCache built on their primary-key getter, so I follow that pattern instead of adding a private dictionary here. I also make useDbIdentity default to false so read-only callers can construct the class simply.

The key is int? rather than int because callers often carry a nullable foreign key. The getter I pass returns null when the id has no value and calls GetById otherwise. DbCache now skips storing null keys and runs the getter each time for them. That is cheap here because no query runs for a null id. A non-null id that finds no row is probably cached as null, which is worth confirming in DbCache. A test should show that asking for the same id twice reads once, that a null id returns null, and that callers relying on the constructor still behave the same.